The transparency report screen ignores employee selections. A selection saved for this screen in the selection dialog has no effect. So do the company, function, employee, work-location and HR lists the dialog hands back. The report always covers everyone. The screen also cannot export the transparency records to a spreadsheet-friendly file, as the payroll report can. Its current options cannot be captured as a saved default either. The report should respect the selection, with a saved one taking priority. Users need a semicolon-separated export in the chosen order and a way to store the screen's choices as a default.

Today the form has no step that narrows `ContarTodos` by selection. The partial class probably already declares the lists the selection dialog fills, such as `firmaNaoSelecionadosList`, `fucaoNaoSelecionadosList`, `funcionariosNaoSelecionadosList`, `localTrabalhoNaoSelecionadosList`, `rhControleNaoSelecionadosList` and `rhResponsavelNaoSelecionadosList`, but nothing here consumes them. Other report screens, ResumoDepartamentoForm among them, handle this with one small filter routine per dimension. I follow that pattern instead of building one generic filter, so the screens stay recognisable to whoever maintains them.

Each routine first asks the matching Selecao*Business for the list saved under this form's `Name` and projects the code: Firma, Codigo, LocalTrabalho, RHControle or RHResponsavel. If that list is non-empty it wins. Otherwise the in-memory list from the dialog applies, when it is not Nothing. Functions need care because `CGFUNCAO` is stored as text, so I compare `CInt(Val(...))` and drop rows whose value is 0. Every filter also discards rows whose key is 0, so employees with no firm, function or location fall out whenever a filter is active. That is a visible behaviour and worth knowing.

One asymmetry needs checking before I rely on it. Company, function and employee keep the rows that are in the list. Local trabalho, RH controle and RH responsável keep the rows that are not in the list, for both the saved selection and the dialog list. The dialog-list names say "não selecionados", yet the firm, function and employee filters treat those lists as inclusion. I still need to confirm against ResumoDepartamentoForm and the selection dialog what each list actually holds, so the result matches what the user ticked. Each routine swallows exceptions, as on the sister screens, so a failing lookup leaves the list unfiltered rather than breaking the report.

For the default options I build a `PadraoTransparencia` from the controls. Ordem is "A" for alphabetical, otherwise "N". Relacao is "N" for nominal, otherwise "C". Funcionario is "E" for efetivo, otherwise "C". IncluirReferencia and Resumido are "S" when checked and empty otherwise. The report type is spread over radio buttons named `tipoRelatorio1RadioButton` through `tipoRelatorio14RadioButton`. I look each one up with a recursive `Controls.Find` and store the checked one's number as text, leaving TipoRelatorio empty when none is found or checked. The saving and loading code probably still needs a look to make sure it reads these codes back the same way.

The CSV export writes to C:\Transparencia.csv, deleting any earlier file first, as the payroll CSV does. It writes a fixed header of sixteen columns separated by ";", then one line per record. Records are ordered by `NOME` when alphabetical is checked, otherwise by `Codigo`. I strip accents from the name with `Utils.RemoveAcent` and format the admission date as dd/MM/yyyy. Other text fields go out as they are, so a semicolon inside a description would shift columns. Any failure, such as no write access to C:\, is swallowed silently, matching the existing CSV routine. The caller that triggers the export and the call sites for the selection routines also need wiring.

Tests should pin several things. A saved selection must override the dialog list. An empty saved list must fall back to the dialog list. Zero keys must be excluded. The include and exclude semantics must be pinned for each of the six dimensions. Function codes held as text must match. The chosen report-type button must map to its number. The CSV must keep its header, column order, sort order and date format.